The driving tests check too little, and some of what they check is fragile. The distance readout is compared against a stored station distance, not against where the station actually is relative to the train head. The speed-zone and emergency-brake penalties are counted, but nobody checks what they add to the total penalty. The brake sound is never checked. The speed-text colour comparison also fails on alpha, which is not part of the colour's meaning. The tests should pin down what the player sees and hears, and what a penalty costs.

The HUD test checks `distanceText` against `Mathf.RoundToInt(Game.stationDistance)`. That compares the readout with another piece of game state, not with geometry. If `stationDistance` went stale, or was computed wrongly, the test would still pass. What the player should see is how far the next station's mark is from the head. So I compute that from `Game.stationPos[1, 0, 2] - head.mDistance` for this route and tier, and the readout has to agree with it. I should double-check that index against how the station positions are laid out for career 1.

In the high-speed-zone test, `speedP` reaching 2 says nothing about what the player actually loses. I add an assertion that `totalPenalty` is 20 at that point. The red speed text is compared as a full `Color32`, which drags the alpha byte into it. Alpha is not what the test is about, and a fade or a different alpha would break it for no good reason. I compare only r, g and b. The weather test elsewhere moves to the same style.

For the emergency brake, I want the brake sound to be asserted, not just the message. The sound line probably only shows up in the output after a frame has run, so I click `BrakeB`, wait 0.1, and call "show" before running on. Then I check "sound Sound brake" alongside the message. I pair `brakeP` with `totalPenalty` (1 and 20) so the cost of a brake application is fixed. The existing checks on stopping distance, zero speed and the accelerator resetting stay as they are.

The reverse-into-buffer test goes. A store test now drives that path: start, reverse, accelerate and wait until the run ends and the interstitial shows. Keeping a second copy here adds run time without adding coverage. The "not interactable while moving" part of it is lost, though. I should confirm that something else still covers the reverse button being locked while the train moves, or accept that gap knowingly.